Several ninja-screen and garage behaviours have no test guarding them, and they are easy to break quietly. At level 15 the fifth team slot should hold its own ninja, and filling slots one to four should give exactly that team. Picking a ninja on the team screen should rebuild the team's figures once, not several times. In the garage, a token won for a vehicle that is still locked must not upset unlocking it. Tapping unlock twice while the blueprints are still flying must not unlock anything beyond that one vehicle. These outcomes should be pinned down so regressions show up.

The ninja tests already check that the team slot count grows with level: 1, 2, 3, 3, 4, 5 for levels 0, 1, 2, 7, 8, 15. After that check the profile is left at level 15, but nothing fills the slots. I will unlock the version-0 Jay, Cole, Zane and Nya, place them in slots 1 to 4 with SetNinjaInTeam, and assert that every call returns true. Then NinjaTeam must equal 0 followed by those four ids. Slot 4 is the interesting one. If the fifth slot were capped, clamped, or shared with another index, this assertion would catch it. Comparing the whole array, not a Contains check, also catches a ninja landing in the wrong slot.

For the team screen, the test clicks "CruKai" and then checks only the final team, whether the second team figure is active, and the saved JSON. A redundant rebuild would go unnoticed. I will clear the debug log just before the click and assert that exactly one "Build character 0:" line was logged. This uses log lines the code already writes, so no test hook is needed. The same idea, counting one load log line or one analytics line after a single action, is going into the start and story tests alongside this change, which keeps the approach consistent.

In the garage test, the profile setup also calls AddVehicleTokenForID(1), so a token exists for vehicle 1 before it is unlocked. The unlock button is then clicked twice in a row, before the 60 frames of blueprint animation run. The existing assertion that UnlockedVehicles contains 1 still has to pass with both additions. Whether the second tap spends extra blueprints, and how the token early gets counted, depends on the rest of this test. That part still needs a look to confirm it pins the blueprint count and token state tightly enough.